The Heartland credit client keeps the magnetic stripe reader in a field it never reads, and neither its constructor nor StoredValueName explains itself. The kiosk start now builds Heartland, both alone and inside USAT, so the class should be tidy and self-explaining without changing how it is constructed.

Today the Heartland constructor copies its IMagneticStripeReader argument into the msr field. As far as I can tell the class never reads that field afterwards; the reader appears only where the constructor names it in the start-up log line. The compiler will confirm this once the field is gone, since any remaining use would fail to build. StoredValueName is filled from the CreditHandler.Heartland.StoredValueName setting, yet Heartland itself holds no stored value. Nothing on the property says so, and a reader could easily assume otherwise.

I am keeping the constructor's reader parameter rather than dropping it. The start now calls new Heartland(Devices.GetDevice<IMagneticStripeReader>(), CreditHandler, Configuration) for the Heartland case. It calls it again as the inner client passed to USAT, so changing the signature would ripple into both call sites and possibly into USAT's own expectations. I will only remove the field and document the constructor and the property. A check should pin down that Heartland still builds through the start's Heartland and USAT cases and that StoredValueName still follows the setting after a settings update.